The activity statement prefill ELS builder lets an Els element in the BA.xml or IA.xml template carry a literal value instead of an xpath. Every record should come from the prefill instance, so the ELS shows only what the instance holds. The literal option should go.

Today each Els element in the template is read the same way. The builder first takes its "value" attribute. Only when that is missing does it evaluate the "xpath" attribute against the instance, using the prefixes from the template's root. A literal record is therefore written whatever the instance contains. I want the xpath to be the only source. The "records without a value are left out" rule and the type="date" conversion from yyyy-MM-dd to ddMMyyyy then apply uniformly. The mapping side drops literal Item values in the same spirit, so ELS and XBRL stay symmetric.

Edge case: an Els with only a "value" and no "xpath" would now pass a null expression to XPathSelectElement, which probably throws. I still need to check BA.xml and IA.xml and move any such entries to an xpath, or drop them. I also update the summary comment. A test should pin that a record appears only when its xpath finds a non-empty value in the instance, with dates still converted.